The Unity container adapter names the third element of its resolve-parameter tuples differently from the rest of the dependency-injection library. This probably keeps it from cleanly implementing the shared resolver contract and confuses callers who use named tuple elements. Resolve and ResolveAll should use the same element name as that contract, with unchanged behaviour.

Right now Resolve and ResolveAll take arrays of (Type Type, string Name, object Value) tuples. They map each tuple to a Unity ParameterOverride built from Type, Name and Value. A null array turns into no overrides through the null-conditional Select. The abstraction this class implements most likely declares the element as Instance. C# treats a different tuple element name in an implementing member as a mismatch, so the class probably fails to satisfy the interface, or at least drifts from it. Since no other file changes, the contract is likely already using Instance. The fix belongs here, not in renaming the interface and touching every caller.

Tuple element names are compile-time only, so the runtime shape stays the same. The fix is to rename the element to Instance in both signatures and in both lambdas that read it. Nothing else in the override construction or the try/catch handling needs to change. The inline comment that still says "(Type, Name, Value)" may be worth a look. A test should resolve a type with a named parameter override through both methods and confirm the supplied instance is injected. It should also confirm that passing null parameters still resolves normally.